In the limb part template builder, the StringBuilder for the log message is named `kept`. It holds more than the kept components: it starts with "Borttaget" (removed) and then lists what is left. The misleading name makes the method harder to read. The name should match what the variable holds, with no change in behaviour.

After adding the `LimbPart` component, the method builds a single log line. It starts a StringBuilder with "Kroppsdelsmall skapad. Borttaget: ", appends the joined `dropped` list and ". Kvar: ", then appends the type names of every component still on `template`. It passes the result to `Plugin.Log.LogInfo`. The variable is called `kept`, but it holds the whole message, removed and kept parts together. Meanwhile `names` already holds the kept component names. So `kept` reads as if it were the leftover list, which it is not.

I'll rename it to `message` everywhere it is used in this block. I considered splitting it into separate builders for the removed and kept parts, but one builder per log line is simpler and already correct. The logged text and the returned `template` stay exactly the same. The variable is local, so nothing outside this method needs to change. A test could check that the log text is unchanged, but this is a pure rename, so compiling is the main check.